Page checkboxes in the draggable grid panel come out in the wrong order once there are more than ten pages. Children are named with a numeric index prefix, but "10_x" sorts before "2_x", so the wrong checkbox gets highlighted. Pages should be ordered by their numeric index.

Right now the method that sets the active page checkbox keeps m_bIgnoreCheck true and sorts checkList with SortByName, a plain string.Compare on the GameObject names. It then checks the entry whose position equals i. Children carry an index prefix like "0_x", "1_x", so a string sort works only up to ten pages. Past that, "10_x" falls before "2_x", the positions shift, and the wrong box gets checked.

I'll add a comparer that splits each name on '_' and parses the first part as an int. When both parse, it compares the integers. Otherwise it falls back to string.Compare, so names without a numeric prefix still sort the same way as before. I'll keep SortByName because other code may still use it, and update the comment above the sort. A test should cover twelve or more pages and check that "2_x" comes before "10_x" and that page i lights the matching box.